There is no test today for what happens when a game data file has a bad row. Parsing shows a modal error window, and the test harness can only treat that window as a failure. The wanted test feeds in a broken nodes row and checks the error text. It checks that accepting keeps the game with its good rows, and that rejecting makes parsing refuse the game.

Right now openGame runs parseConfigFile on a background thread, joins it with a 60-second limit, and asserts that it finished and returned true. Any modal error window therefore just blocks until the timeout, and the failure message assumes a message box appeared. To test the error path, the helper has to see the frmErrorMessages window and answer it. So I'm extending openGame. While the parser is unfinished it polls with short joins and looks for a visible frmErrorMessages. If it finds one, it reads txtMessages and clicks the named button on the window's own thread through Invoke. The final assertion expects parsed to be true only for no answer or btnAccept. I'm also splitting the directory walk out into goToTopFolder, because the new test needs paths relative to the top folder before it writes its temp files.

The test copies the sample nodes.csv and appends a row whose latitude is "north". It writes a config pointing at that copy, then opens with btnAccept. It should check that the error text contains the message naming row 7 and the Latitude field, and that five nodes load. It then opens again with btnCancel, where openGame itself asserts that parsing returned false.